When two skip tickets (PDFSkipTicket7) are being generated at overlapping times, the page header of one document can be drawn with the writer of the other. Each ticket's header needs to land in its own document, so that concurrent or interleaved ticket generation produces correct PDFs.

Right now the page event handler's OnStartPage ignores the writer it is handed and passes the static PDFSkipTicket7.pdfWrite to PDFBase.RenderHeader. Because that field is static, every new ticket overwrites it. If a second ticket is constructed before the first document closes, the first document's later pages get their headers rendered through the second document's writer. That is the bug. The fix is to use the writer argument to OnStartPage, which iText passes in for the document whose page is starting.

I could make pdfWrite an instance field instead. But the handler is a nested class and would then need a reference back to its ticket, and the argument already gives the right writer. So I'm leaving the static field alone for now and only updating its comment. OnEndPage and other users of pdfWrite still need a look for the same pattern. A test should build two tickets, open both, start a page on the first, and check that its header goes to the first writer.